Our SOAP service returns a bogus date of 1 January 1800 for the requested and actual transport dates of a body transfer (TrasportoSalmaDataRichiesta and TrasportoSalmaDataTrasporto) when no real date exists. Clients then treat it as a genuine date. Those fields should come back empty, just as they already do when the stored value is DateTime.MinValue.

The mapping in the SOAP services namespace copies d.TrasportoSalmaDataRichiesta and d.TrasportoSalmaDataTrasporto into nullable fields. It turns only DateTime.MinValue into null. The data layer, or the database, probably uses 1800-01-01 as its own "no date" marker, so that value passes through untouched and consumers see a date from 1800. The simplest fix is to widen the existing ternary so it treats both sentinels the same way, matching the current pattern. I could add a shared helper for sentinel dates, but for two fields a direct comparison keeps the change small. The comparison against new DateTime(1800, 1, 1) is exact, so a value carrying a time of day on that date would still pass through. That is probably fine if the sentinel is always stored as midnight.

Other date fields elsewhere in this file, or in other services, may receive the same 1800 placeholder and still need a look. A test should map a record with each field set to 1800-01-01, to DateTime.MinValue and to a real date. It should then check that the first two come out null and the real date is kept.